The Settings tab has two partial files that each declare a parameterless constructor and their own help-expander handler. This conflicts, and the iOS fix for the help microphone showing as "transparent" may never run. The tab should build cleanly, and expanding help should both update the hint and refresh the microphone on iOS.

Right now this file holds a constructor that calls InitializeComponent and adds the Facebook icon tint behavior. It also has HelpExpander_ExpandedChanged(object, EventArgs), which on iOS only nudges loadingMicButton.Margin to 1 and back to 0. The partial that builds the page in code declares a second parameterless constructor, which two parts of one class cannot both do. It also has its own HelpExpander_ExpandedChanged taking the toolkit's ExpandedChangedEventArgs, which only sets the semantic hint. The two handlers are overloads, so the expander probably calls only the typed one, and the iOS refresh is then dead code.

I keep this file's constructor, since it carries the icon setup, and drop the other one. I fold the iOS margin refresh into the typed handler, after the hint logic, and remove the EventArgs version here. That leaves one handler that does both jobs. A class summary notes that the page is built in code and gets its BindingContext from MainPage. A test should pin down that toggling the expander flips the hint between CollapseHelp and ExpandHelp, and that on iOS loadingMicButton's margin ends at 0.